A LEFT_FULL widget should be a full-height column of the requested width along the left edge of the screen. Today it is measured from the right edge instead, so it ends up off to the right. Left-side panels need to sit on the left as intended.

In SetWidget, the LEFT_FULL branch sets leftAnchor.relative and rightAnchor.relative to 1. The comment there even says so: the width is measured from the right edge. Because of that, the absolute offsets of -DIFF_LEFT and width - DIFF_LEFT are applied from the right side of the parent. Those offsets only make sense measured from the left edge, so the fix is to set both horizontal relatives to 0. This mirrors how a left-pinned box should work, and it probably matches the other left-side types such as TOP_LEFT. I'll keep the absolute offsets and the vertical anchors (top relative 1, bottom relative 0) as they are, and rewrite the comment to describe a left-pinned box.

The component test should check that after SetWidget with LEFT_FULL, both horizontal relatives are 0. It should also check that the left absolute is minus the left margin and the right absolute is 200 minus that margin. The existing position table already expects LEFT_FULL at x -850, which this should now satisfy.